The collector module's gem outline uses its own hard-coded border thickness of 0.035f instead of the shared border width the other module art uses. Its outline should match the common border value so all modules look consistent and a single tuning point governs it.

The gem is built from stacked polygons under a container pushed slightly outward along SlotModule.Dir(Outward): a white contour, a Dark separator, the Collector-coloured body and a white core. Only the contour takes an extra thickness argument, and today that argument is the literal 0.035f. That literal is the problem. If the art style's border width is tuned in ModuleArt, this gem won't follow, and its outline drifts from the rest. The fix is to pass ModuleArt.Border in place of the literal.

I'm assuming ModuleArt.Border already exists as a float and is what other modules pass. That still needs a look, along with whether its value equals 0.035f. If it doesn't, the gem's outline will visibly change. The fill layers at radii 0.22f, 0.17f and 0.085f take no thickness and stay as they are. A check only needs to confirm the outline width now equals ModuleArt.Border.